Three wall-design calculations give wrong or missing results. When the dead-load strip ends inside the zone, its whip factor spreads it as if it reached the zone edge. The uniform-load whip factor takes the wrong share of the zone. And once a geogrid layer has to grow past four times the wall height, the design stops silently with layers and results left unfinished. Loads should follow their real extents, and the user should be warned.

In the dead-load branch, the else arm sets vWhipDl to vDeadLoadFactor times (vLimitBase − vLimitB) / vLimitBase. That ratio uses the zone edge, so a strip that probably ends short of vLimitBase is treated as reaching it, and the load is overstated. The strip's actual far end is WallStructureRef.GeoPts.DLOffset.X plus Geometry.DeadWidth, so I measure from that point back to vLimitB and still divide by vLimitBase. The uniform-load arm uses the same (vLimitBase − vLimitB) ratio. As I read the geometry, the share it should take is vLimitB / vLimitBase, but I still need to confirm the branch conditions before changing it.

In the grid-lengthening code, a layer longer than 4 × Ht makes the method return at once. Later layers are never processed, and the final FreinLength and Alpha scaling never run, so the results are left half-finished and the user gets no warning. Instead I show the message "Geogrid lengths > 4x wall height, design manually." and break out of the lengthening loop, so the steps that follow it still run. I need to check which loop the break leaves, so that the later layers really are processed. Tests should cover a dead strip ending inside the zone, the uniform-load ratio, and a wall whose grids exceed 4 × Ht, and should check that FreinLength and Alpha are still set afterwards.